The clan UI still uses the clan data types under the Evdebex.Clan namespace, while clan data is being moved under Marlboro.Clan. The clan management wait list item must use the Marlboro.Clan join request type so that the clan screens build against a single set of clan types.

UIClanManagementWaitItem stores a ClanJoinHistoryInfo in its memberInfo property and takes one in Init. Both places name the type fully qualified as Evdebex.Clan.ClanJoinHistoryInfo. Marlboro.Clan now has its own ClanJoinHistoryInfo, and the other clan scripts are moving their imports to Marlboro.Clan. That probably means the wait tab will hand this item the Marlboro type, so the Evdebex one would no longer match. I change both qualified names to Marlboro.Clan.ClanJoinHistoryInfo. I keep them fully qualified rather than adding a using directive. That fits the file's current style and the parallel edit in UIClanManagementMasterItem, and it avoids ambiguity if some Evdebex namespace is still imported.

The fields the item reads from memberInfo need a look. The Marlboro class has MemberName, Country, ProfileImgUrl, Introduction, SCORE, TIER_DATA and SendDate, so any member the item touches must exist there under the same name. UIClanManagementWaitTab also has to pass the Marlboro type into Init. The main check is that the project compiles. Beyond that, a test should confirm a join request still fills in the row and the click callback fires.